When no database can be opened at startup, the form closes itself, but the startup sequence keeps going and tries to set up toggles and tabs on a form that no longer exists. Startup should stop cleanly in that case, without errors after the close.

At startup the code calls getDatabaseOrClose() and then, if published-database checking is on and no published DB is in use, it may download and call getDatabaseOrClose() again. After both calls it goes straight on to setToggleEnable(), initInterconnectionsTab() and the rest. getDatabaseOrClose closes the form when it can't get a database, and the comment I'm adding assumes FsB.MasterForm ends up null then. I still need to confirm that getDatabaseOrClose or the form's close path really clears it. Nothing stops the later setup from running against a closed form.

I'll check FsB.MasterForm after each call and return early if it is null. A single check at the end would not be enough, because checkPublishingAndDownload would then run on a closed form after a failed first open. A test should cover two cases: a failed first open stops before the published-DB check, and a failed reopen after download stops before setToggleEnable.